When an input path given to the CLI does not exist, the tool crashes with an exception. It should instead print the "does not exist" message and exit cleanly. The signing step also needs to get the current user's name in a way that works off Windows, because the CLI is now run and tested on non-Windows hosts.

Today the path loop calls File.GetAttributes on the full path and checks the Directory flag. The existing comment already admits the problem: GetAttributes throws for a path that does not exist, so a missing top-level path ends the program with an exception. The reporting branch further down never runs. I plan to test for a directory with Directory.Exists instead. It returns false for a missing path, so control falls through to the existing file and missing-path handling. I still need to confirm that branch prints the "File ... does not exist. Terminating." text. A test should run the CLI with a missing .hex file and assert the exit code, both messages, and that "Exception" never appears in the output.

For signing, the user comes from WindowsIdentity.GetCurrent().Name. That is Windows-only and also includes the domain prefix. Environment.UserName works on every platform and gives the plain name. A signing test can compare the "User:" output against Environment.UserName. The System.Security.Principal using may become unused and should be checked.